In the SafeAreaAdapter safe-area code, the local vectors that hold pixel offsets are named anchorMin and anchorMax, but they are never anchors. They are later assigned to the RectTransform's offsetMin and offsetMax. The misleading names make the math harder to read and check. The naming should match what the values are, with no change in behaviour.

Right now the method takes the safe area rect and builds two vectors named anchorMin and anchorMax. The x of the first is area.x and its y is Screen.height minus (area.y + area.height). The second holds -Screen.width plus (area.x + area.width), and -area.y. Both get multiplied by scaleRatio, which is _scaler.referenceResolution.y divided by Screen.height, and are then written to _viewport.offsetMin and _viewport.offsetMax. The comment above already talks about offsetMin and offsetMax in pixels. In RectTransform terms, anchors are normalized 0–1 values and offsets are in units, so the anchor names invite someone to mistake them for normalized anchors.

I'll rename them to offsetMin and offsetMax so they match the comment and the properties they feed. The locals shadow nothing because the viewport properties are reached through _viewport. This is a pure rename within the method with the arithmetic untouched, so nothing else should need changes. Any existing test comparing _viewport offsets for the worked example in the comment should still pass unchanged.